The click handlers behind the main form's context-menu items have names that don't match the items they serve. The "导入压缩包" item runs a handler called batchImport, while the real "批量导入压缩包及光盘" item runs one called realBatchImport. The background and button-picture items are wired to handlers named btnpick, changeBtnPica, btnpics and importBtnPicd. This makes it easy to edit or rewire the wrong handler. Every handler should be named after the menu item it serves, and each item should keep doing exactly what it does today.

Several menu items on the form have their Click event wired in the designer code to a handler whose name has drifted from the item. ToolStripMenuItem_changeBkPic goes to ToolStripMenuItem_btnpick_Click. changeBtnPicA goes to changeBtnPica_Click, which differs only in the case of the last letter. changeBtnPicC goes to btnpics_Click and changeBtnPicB goes to importBtnPicd_Click. The import menu is the most misleading. ToolStripMenuItem_importPkg, labelled "导入压缩包", is wired to ToolStripMenuItem_batchImport_Click, whose body calls importFile with the archive filter. The real batch item, ToolStripMenuItem_batchImport, is wired to ToolStripMenuItem_realBatchImport_Click. Anyone reading the code would reasonably think batchImport_Click serves the batch item.

The cause is naming only. The wiring points at the right logic, but the handler names no longer describe their items. So the fix is to rename each handler to the designer's usual pattern of item name plus _Click. Then I update the matching line in InitializeComponent so each item still reaches the same body.

I'm renaming the handlers instead of renaming the menu items to match them. The item names, such as changeBtnPicA/B/C and importPkg, are already consistent and descriptive. The handler names are the odd ones, for example importBtnPicd on the B button and btnpick on the background. Changing the items would spread the inconsistency further. I'm also keeping the wiring in the designer code and not moving these subscriptions into the form's constructor. That keeps the designer able to open the form and list the events normally.

The tricky case is the import pair, because the names collide. ToolStripMenuItem_batchImport_Click already exists with the archive-import body. I have to rename it to ToolStripMenuItem_importPkg_Click first, and only then rename realBatchImport_Click to batchImport_Click. If I do it in the other order I get a duplicate member, or I silently swap the two behaviours. The same care applies to changeBtnPica versus changeBtnPicA. In C# those are different identifiers, so I need to check there isn't an unused method with the target name already in the form. I also need to search the rest of the project for any other reference to the old handler names, such as code that calls a handler directly or another subscription. A missed reference would fail to compile.

While I'm in the form's code I'm also tidying two local names in the shelf layout routine. bookdepends becomes books and reali becomes row. It's the same kind of clarity fix, and behaviour stays the same: the sort by SHELF_ORDER, the 130 px row pitch starting at y = 75, and the book count written into the title are all unchanged.

There probably isn't an automated test around the designer wiring. The check that matters is that every item still triggers its original action. "导入压缩包" should open the archive file dialog. "批量导入压缩包及光盘" should run the batch import. "更换背景图片" should change the background, and each of the three "更换按钮图片" items should change its own button's picture, with B and C not swapped. It's also worth confirming that the form still opens in the designer after the renames.